The tutorial sequences in this script no longer build against the game's current interfaces. The player controller's look-at call, the utility shelf's delivery call, and the interactable state enum have all moved on. The script still uses an old named parameter, a utility type and tutorial flag the shelf no longer takes, and an interactable state that no longer exists. The tutorial and the veteran variant need to compile again and play as before: look at the shelf, deliver the tutorial utility, disable the dismiss button, and make the table trigger usable.

Both tutorial coroutines follow the same shape. Each parses two vector strings and points the player with `NewPlayerController.Instance.LookAtPoint`, passing the second vector by the name `localPlayerOffset`. Each then yields fifteen fixed updates, switches to the utility lift camera, and calls `m_CurrentShelf.DeliverUtility(UtilityType.ZEROHour_Drill, isTutorial: true)`. After that it disables the dismiss button's collider, waits on `UtilityLiftRef.IsPresent`, and finally activates `tableTrigger` and sets its `GenericInteractable` to `UseState.Interactable`. A third spot forces an instant downward look with the same named `localPlayerOffset` argument.

The compile errors probably come from those three external surfaces having changed shape. The sibling scripts being brought in line make the pattern clear. They switch `UseState.Enabled` to `UseState.Ready`, `UtilityType.None` to `UtilityType.X_None`, and other utility kinds to `X_`-prefixed members. They also replace named arguments with positional ones where parameter names no longer match. I expect `LookAtPoint`'s second parameter is no longer called `localPlayerOffset`. I also expect `DeliverUtility` no longer accepts `isTutorial`, and `ZEROHour_Drill` and `UseState.Interactable` are probably gone. I still need to confirm each against the current definitions.

For the look-at calls I'll pass the offset positionally instead of guessing the new parameter name. It's still the second argument, so the meaning is unchanged. For the interactable I'll use `UseState.Ready`, the same state the other sequences now use for a trigger the player should be able to click. The delivery is the real judgement call. The tutorial should now hand over `UtilityType.X_Deck` with no tutorial flag. I'll check what `DeliverUtility`'s remaining optional parameters default to. Another script passes two booleans positionally, and I don't want to slip into a mode that re-enables dismissal or skips the lift animation. I'd rather drop the argument than map `isTutorial: true` onto a positional boolean whose meaning may differ.

Several things don't change. The dismiss collider is still disabled right after delivery, so the player can't send the lift away mid-tutorial. The `IsPresent` wait and the fifteen-frame settle loop also stay. The instant-look block still saves `LerpSpeed`, sets it to 1, looks down, and yields one fixed update; only the argument form changes. Both the normal and veteran coroutines need the identical edits, or one path will still fail to build. Other files that reference the old enum members are being updated alongside this one, and I'll do a project-wide search for leftover `ZEROHour_Drill` and `UseState.Interactable` uses.

A check should confirm the file compiles. Then, in play mode, both tutorial paths should do the following: the camera turns to the parsed point, a deck utility arrives on the shelf, the dismiss button stays inert, and the table trigger responds to use once it is set to `Ready`.